The QuotationTests cleanup fails under Mono because several dialogs that the quotation screens own stay alive after the test. They are only hidden when closed, so they are never disposed. Later, Mono's finalizer tries to detach them from an owner that has already been disposed, and that fails. Teardown should leave nothing behind that breaks afterwards.

Right now the Finally block restores SystemBM and SystemBMNO. Then, on the UI thread, it closes and disposes App.m_bj and App.m_bjmang and closes App.Main. The dialogs App.m_gotodan, App.m_bjPrintset, App.m_logPrint, App.m_selecust and App.m_selebase are left alone. Judging by the failure, closing them only hides them, so they probably stay alive with an owner set. Once the owning forms are disposed, Mono's finalizer later tries to detach each dialog from that disposed owner and throws.

The fix is to dispose those dialogs explicitly, and to do it first, while their owners still exist. I call Dispose directly instead of Close then Dispose, because Close would only hide them again. Each one is guarded with Gone so that a dialog the test never created, or one already disposed, gets skipped. The order is the thing to pin down: dialogs first, then m_bj and m_bjmang, then Main. The test should finish under Mono without a finalizer error.